The model classes read their fixed strings (model names, table names, SQL fragments, query-string pieces) by numeric index, but each file reaches that lookup through a different helper: this one uses `AC.Q`, others use `mc.A` or a helper named with three underscores. The mix makes the generated models hard to read and review, and it blocks retiring the old helpers. Every model file should go through one shared lookup. The indexes and the resulting strings stay exactly the same, and nothing about model names, navigation lookups or the paging and row-navigation query strings may change.

In this partial model class, every constant string comes from `AC.Q(n)`. That includes the static `_ModelName` initialiser and the key fragment that the lazy `WasteChargeWasteChargeFK` getter prepends to `WasteChargeFK` before it calls `DTO.WasteCharge(...)` and takes `Result[0]`. It also includes the `#if REPEAT` block. There, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` build a call string from index 5722, `SysDataSP`, the user entry and session IDs from `Utils.GetSessionValue`, the null-guarded search text, and either the page number and size or the row id, all formatted with the invariant culture.

The behaviour is fine. The problem is that sibling model files do the same thing through `mc.A` and `___`, with identical indexes such as 10112, 6461 and 8419. These are three spellings of one lookup. I want a single entry point, `A.OTWB.B`, used everywhere, so a reader sees one convention and the older helpers can go once nothing calls them.

I am replacing call sites one for one and keeping every numeric argument unchanged. Another option is a `using` alias that maps `AC` onto the new class. That would touch fewer lines, but each file would still show its own name and the inconsistency would remain. Inlining the strings is also out: the index table stays the single source, and I am not changing what any index holds.

One risk is that `A.OTWB.B` has to return, for every index, the same string that `AC.Q`, `mc.A` and `___` returned. I still need to confirm that all the helpers read the same table. If any of them indexes a different table or offsets the key, a straight swap would quietly corrupt SQL and URL fragments. The change also leaves the other things in place: the `#if REPEAT` guards, the argument order, the `Utils.valNull(search)` handling, and the `Result[0]` access, which still assumes the lookup returns at least one row. I am not touching that access here.

The `#if REPEAT` bodies only compile when that symbol is defined. A missed `AC.Q` in them would not break a normal build, so I have to edit them as carefully as the live code and build once with the symbol set. `_ModelName` is a static field, so the new accessor must be usable during type initialisation. If it depends on state that is set up later, the class would fail on first touch. The trailing whitespace after the row-navigation returns is harmless, and I am leaving it alone.

Every model file that still references `AC.Q`, `mc.A` or `___` needs the same treatment. A project-wide search after the edit should find none of the old names. Only then can the old helpers be deleted. A test should fix the session values and call `ALL`, each of the four row-navigation methods, `_ModelName`, and the `ToString`/`ToStringJson` family on a sample entity. It should assert that the output is identical before and after the switch, including the default `pageNo` of 1 and `pageSize` of 25 and an empty `search`.